The prediction code in Predictor1 is cluttered with redundant steps. Variables are declared and then assigned on the next line, a value passes through a temporary before it is stored, expressions are wrapped in needless parentheses, and dead temporaries sit unused. This noise makes the recognition and printing paths harder to read and review. The wanted result is tidier code that behaves exactly as it does now.

In this file, step5b_WriteToFile declares oWrite and myline and assigns them on separate lines. The print branch wraps f.helper in parentheses for no reason. The loop that flattens abmRecognitionTextList_Reco1 into theDoubleArray copies each element into a local d before storing it. None of this changes behaviour. I'll merge each declaration with its assignment, drop the parentheses, and write dArray[i] straight into theDoubleArray[k++]. Evaluation order and the written text stay identical, including the "*", index, "*", data layout and its '\r' "\n" separators. I'm not making this a bigger refactor, for example adding a using block around the StreamWriter, because that would change how the file is closed when an exception occurs.

Related cleanups belong elsewhere. In the other files that index myList_Neuraldata, I'll drop .ToString(); the added lines assign elements straight to string, so the list must already be typed to string. The unused s1 temporary, the temp each row passes through before Add, and the redundant this.f assignment in MyThread_10Predictions, can go too, although whether the base constructor already sets f still needs a look. A test should pin down that the recognition file contents and the flattened array order are unchanged.